When building the print parameters for a tray's serial data, the part number never appears on the tray page. Its key collides with the car number's key, so it gets silently dropped. The tray position also appears to come from the wrong column. Each part number should print at its own position.

Inside the loop over snData, the code builds a key for each value and adds it to pms only when that key is not already present. The part number key is built as "car_no" followed by part_location, tray_pos and tray_loc. The car number uses the same "car_no" prefix. So with an empty part_location, tray_pos "1" and tray_loc "2", the part number key comes out as "car_no12", which the car number has already taken. The ContainsKey guard then skips the part number without any error.

The fix is to give the part number its own "part_no" prefix, so keys read like "part_noF12". I'm doing that rather than reordering the inserts or letting one value overwrite the other, because both values are needed. I also read tray_pos from the tray_seq column instead of tray_pos. The template markers for part numbers probably need to use the new key names, so that still needs checking. A test should show that a car number and a part number at the same position both land in pms under separate keys.